When the writable bitmap's back buffer is drawn onto the GDI surface, a temporary Bitmap is created each time and never disposed. GDI handles and native memory pile up until the finalizer runs, which matters on every redraw of full motion video graphics. The temporary bitmap should be released once the draw is done.

Right now, inside the locked section, I create a System.Drawing Bitmap that wraps hBuffer, the locked back buffer of writableBitmap, using its PixelWidth, PixelHeight and BackBufferStride. I pass it to gdiSurface.DrawImage and then just let it go. Because it is never disposed, its native GDI+ image object lives until finalization. For a drawing path that probably runs often, that means unmanaged resources build up and the finalizer queue grows. The comment already says the bitmap must be drawn before Unlock runs in the finally block. Disposing it right after the draw also makes sure no GDI+ object still points at the buffer once it is unlocked.

The simplest fix is a using block around the bitmap, with the DrawImage call as its body. That disposes the bitmap on the normal path and also when DrawImage throws, always before the finally's Unlock. Nothing else changes. The wrapper never owned the pixel memory, so disposing it leaves writableBitmap's buffer alone. A test should check that repeated draws keep the rendered output the same.